The scene editor stage class has dead code. The exit handler computes a camera rect and size and then never uses them. The path-toggle button handler fetches a Text component in both branches and ignores it. The recycle-bin enter and exit handlers build temporary vectors only to assign them. The noise makes these handlers harder to read and brings compiler warnings about unused variables. Clean it up with no change in behaviour: the path view toggling, button colours and recycle-bin scaling must work exactly as they do now.

On exit, the stage releases the drag handlers from each item. It then reads Camera.main.pixelRect, takes its size, and calls Set on that local copy with m_sceneEditor.camSize. Vector2 is a struct, so Set only changes the local and nothing is written back to the camera. The lines are dead, and the existing comment already says so. The only effect they could have is touching Camera.main. It is probably non-null here, but if it ever were null, dropping the lines would stop a crash and not cause one. So I can delete them. In the show-path toggle, showPathBtnText is fetched in both branches and never read. GetComponentInChildren has no side effects that matter, so both lookups can go. The color and SetActive calls stay as they are, red while the path view is hidden and white while it is shown. For onRecycleBinEnter and onRecycleBinExit, I inline the new Vector3 into the localScale assignment, keeping the values at 1.2 and 1.

I considered actually applying camSize to the camera instead of deleting the dead lines. That would change behaviour and guess at an intent nobody asked for, so I remove them. The same kind of tidy-up applies elsewhere, such as the unused BoxCollider2D lookup in Character.Awake. A test or manual check should confirm that toggling paths still flips the colour and visibility, that the recycle-bin hover scale still goes to 1.2 and back to 1, and that on exit the drag handlers are still released and the paths viewer is hidden.